In GameManager, a comment beside the camera-follow code points to "Line 830" for the statement that copies only the camera's yaw. That statement now sits elsewhere in the file, so the reference misleads readers. The comment should describe the code it sits beside without relying on a line number.

The camera block in GameManager sets ss_Camera_TargetMoveElement's rotation to a Quaternion.Euler built from only the y euler angle of ss_Camera_TargetCameraMain. It then lerps the main camera's position toward the move element at 5 * Time.deltaTime. The comment after the rotation statement says "Line 830" copies only the yaw. In this file that statement is no longer at line 830; it sits directly above the comment. Any edit above it shifts line numbers, so the reference goes stale, and a reader jumping to 830 lands on unrelated code.

I could update the number, but that would break again at the next edit. Pointing to "the line above" is stable because the comment and the yaw-copy statement sit next to each other. No behaviour changes, so there is nothing for a test to pin down. Other line-number references elsewhere in the project might be worth a quick search.